The colour update in SpectriteColourManager keeps its three working colours in locals called PColour, sColour and pColour. Two of them differ only by the case of the first letter, and none of the names says which shader property it feeds. This makes the nested branches that build the gradient hard to read and easy to get wrong, since one slip of case writes to the wrong colour. Rename the locals so each one clearly matches the material slot it drives (_Rim, _Bottom, _Top). The rendered colours must stay exactly the same.

The method reads three values, A, B and C, from the collector. It then picks one of six paths by comparing them pairwise. On every path it sets PColour to a lerp from white toward blue, red or green, depending on which value is the largest. It then fills sColour and pColour channel by channel. One channel starts at zero on sColour. pColour gets the matching percentage for that channel. The next sColour channel is copied from the previous pColour channel, and so on, so the two colours form a stacked gradient. At the end, PColour goes to "_Rim", sColour to "_Bottom" and pColour to "_Top".

The problem is purely about names. PColour and pColour differ only in the case of the P, and the leading letters give no hint of their role. The chain runs sColour.x = pColour.y followed by pColour.x = sColour.x + percent, six times over. A reader has to trace every assignment down to the three SetColor calls to learn which variable is which. A mistyped case would still compile and would quietly swap the rim and the top.

I'll name each local after the shader property it feeds: rimColour, bottomColour and topColour. The SetColor calls already state that mapping, so the names come from there and not from a new guess. I thought about folding the six near-identical blocks into a helper that takes a channel order, since the code clearly invites that. But it would change structure and control flow, and the goal here is to be readable without any risk of changing behaviour. A rename keeps each branch's logic exactly as it is, so reviewing it means checking one-to-one substitution only. Extracting a helper can be a separate step later.

For edge cases, the only risk is a substitution slip. I must map every PColour to rimColour, every sColour to bottomColour and every pColour to topColour, including the reads on the right-hand side, such as topColour.r = bottomColour.r + collector.GetPercentB(). The comparisons B > C, A > B, A > C, the lerp targets, the percentage getters and the order of channel assignments must stay untouched. The white defaults also stay, because channels a branch never touches, like alpha, keep their white values today. The shader property strings "_Rim", "_Bottom" and "_Top" must not change, since they are bound to the material.

Nothing outside this method has to change. The variables are locals, so no other script or serialized field refers to them, and the Colour enum below stays as it is. The hidden inspector state is unaffected because no public fields are renamed.

A test should pin down the output colours, not the names. For a handful of inputs covering all six branches, with B > C and A > B, with A between C and B, with A below C, and the mirrored cases when B ≤ C, I'd record the three colours sent to the material before and after, and require them to be identical. The tie cases, where B equals C or A equals B, matter here, because the strict comparisons send them to specific branches. A cheap way to do this is a play-mode check with a stub collector that returns fixed values.